The game test classes have each collected their own small helpers for dialog options, choosing an option and checking states. Many of these are near-duplicates, clash in name, or are no longer used. The tests should keep only helpers they actually need, so the suite stays readable and consistent.

In this test class, `Offered()` walks the children of `LocationScene.Interface.changeCharacterButton` and returns the names of those whose `Image` is enabled, joined by spaces. It reads as a leftover from an earlier way of checking which heroes can be switched to. I expect no remaining test here calls it, but I will search the class before deleting it, because a missed caller breaks the build. I am removing it, not moving it into the shared `GameTest` base, because nothing else needs it. The neighbouring helpers, the character-button click and `Idle`, stay as they are.

The same cleanup covers the other test files. The Chapter 2 dialog tests drop their private option lookup, and another test class drops its `Choose` copy, in favour of shared equivalents. One state-check `Active` becomes `StateActive`, and another `Active` that checks interactive zones is dropped. After removing `Offered()`, I need to check whether `Image` from UnityEngine.UI is still used in this file, so no stale `using` is left behind. LINQ is still needed by `Idle`. There is no new behaviour to test. The check is that the suite compiles and the character-switch tests pass unchanged.